When scan settings have no unit model list, the view model can be left reporting that it is still pushing parameters to the UI. Building image parameters also overwrites each image's configured rotation with the thumbnail angle, so the special rotation value 4 is never kept. Both should stay consistent.

In the method that applies the current parameters to the UI, the early return taken when `ScanSettingsViewModel.UnitModelList` is null leaves `IsSetCurrentParameterToUI` as it is. The flag is probably set to true earlier in the method and cleared on the normal path. Other logic that checks it would then act as if the UI update were still running. I will clear the flag to false right before that return. Any other early exits in the method still need a look for the same problem.

In the loop over `singleImageParamaterList`, each `nRotateAG` is first set to the cast `Angle` of the thumbnail, and only then compared with 4. The comparison therefore tests the thumbnail angle, not the rotation setting the parameter carries, so a configured value of 4 gets replaced. I will stop that overwrite and let the existing `nRotateAG != 4` branch compute the real rotation from `Angle` on its own. A test should check that a parameter with `nRotateAG` of 4 keeps it, and that other values still pick up the thumbnail angle.

Separately, the other view model now only uses `currentSelectIndex` when it falls inside the thumbnail list, which guards against stale indexes.